The test suite covers page navigation only partly. Nothing checks that the Metro7 page opens by its URI, that back returns to MainPage, or that back on the first page closes the app. Nothing checks that navigating to a missing page raises the failure, reaches the app's unhandled-exception handler, shows the bad URI on screen and ends the run with a non-zero result. Both paths need tests so regressions surface.

The existing tests drive the app through the Run helper with scripted commands such as "go /ShowLandscapePage.xaml". They then inspect Page, the screen text and the exit code, as the landscape test does by asserting a 0 result. Two behaviours have no tests. The first is the back stack. The Metro7 page should open from "/Metro7.xaml" and expose its introTextBlock, back should land on MainPage, and back on the first page should fire PhoneApplicationService.Current.Closing. Any later command after that close should not navigate, so Page stays MainPage and the run still returns 0. The second is failure handling. A bad URI should raise RootFrame.NavigationFailed, and that same exception object should reach App.UnhandledException. The run should then stop with result 1 before the later "go /Metro7.xaml" runs.

I am writing these as tests against the existing harness, using a fresh App passed into Run wherever I hook events, so handlers do not leak between tests. Assert.Same pins the failed and unhandled exceptions as one object, not a rewrapped one. Checking that "/NoSuchPage.xaml" appears in screen pins the user-visible message. I still need to confirm that Run accepts an App argument and that the close does end the run.